Several GameHelp members that Lua calls still return fixed "none" answers, even though the client ships the tables they need. The horse power lookups give 0. The consignment, furnace and kin-map checks always say no. The skill-upgrade checks always say false. So UI scripts never see a horse's power or a consignable item, and never see that the hero can afford or is ready for a skill upgrade. These members should answer from the shipped scheme tables and from the hero's current money, level and skills.

Today IsHasEnoughMoneyUpgradeSkill and IsHasSkillCanUpgrade just return false, and GetHorseMaxPower returns 0. The comment above them says these read parts the client does not hold. That is wrong for skills, mounts and consignment. The scheme center has the Skill and HorseLevelUp tables, and the hero's CSkillPart holds the skills the server sends. So I'll narrow the comment to what truly stays "none": the XP skill, the team, flying, PK values, titles and the like.

The skill check compares CREATURE_PROP_MONEY with the Skill row's nStudyNeedMoney. The "can upgrade" check walks every ESkillSlot of the hero's CSkillPart. It needs a row whose nMaxLevel is above the skill's nSubID, a hero level that reaches nStudyNeedLevel, and enough money. It has to cope with no hero, no skill part, and an empty SkillId in a slot, which probably has no row. For horse power I want the same weighting the equipment power uses. CountEquipmentPower hard-codes typeof(SEquipmentSchemeInfo) in its reflection. Rather than copy that loop for horses, I'll turn it into a CountPower(object) that reflects on the record's own type, and keep CountEquipmentPower as a thin wrapper. The kin-map check needs the kin city, so the kin scheme interface and its implementation gain an accessor for the whole SKinConfig.

The test should pin the horse power from the shipped table, including 0 when the star does not match. It should also pin the consignment price, the furnace and kin-map yes/no cases, and that the skill checks are false with no hero. Then it delivers a hero with level 5 and money 1000 and a skill list, checks money per skill, and checks that "can upgrade" turns true only after a skill below its maximum and within the hero's level and money arrives.